Across the cashier pages, the product dialog and the shared price display, weighing logic tests `WeightWay` against bare numbers 1 and 2. Nothing says what those numbers mean, so the checks are easy to misread or mistype. The code should say what each weighing mode is.

In the weight-rounding check, `selectedOrderItem.WeightWay == 1` means the item is weighed on the scale by weight. Elsewhere the product dialog maps 1 to 计重 and 2 to 计数. The same bare literals appear in:
- the rounding restriction,
- the continuous-weighing removal prompt,
- the quantity edit that reads the scale,
- the halved display price.

Nothing ties these places together, so a typo or a new mode could silently break one of them. I'll use named values, `ProductWeightWay.Steelyard` for 1 and `CountWeight` for 2, at every comparison. Adding comments instead would still leave the numbers scattered.

Behaviour must stay exactly the same. Each comparison keeps its operator, including the `!=` in the rounding guard. The enum's underlying values have to match the old numbers. `WeightWay` is probably retyped as the enum, and any other users of it still need a look. Tests should show that a steelyard item still gets auto rounding and scale quantity. A count-weight item should still map to 计数 and be refused rounding.